The day/night switching class carries clutter that makes it harder to read than it needs to be. It has fully qualified light types, static members prefixed with the class name inside the class itself, and a throwaway variable that copies each loop item before use. The goal is a tidier version that behaves exactly the same, in line with the cleanup being done across the other game scripts.

Right now DayNightSystem declares dayLight and nightLight as UnityEngine.Light, and it writes DayNightSystem._this and DayNightSystem.isDay even though it is inside that same class. SwitchToNight and SwitchToDay each declare a DayNightItem ua outside the foreach, assign the loop item to it, and then set the material's mainTexture through ua. None of that changes what happens. The loop variable item can be used directly, and within the class the static fields can be named without the class prefix. The same pattern is being removed elsewhere, for example redundant "as Transform" casts and single-use temporaries in the bomb, bonus, barrier and camera scripts.

I'll shorten the light type to plain Light. That assumes no other type named Light is in scope in this file; the using directives only partly show, so that still needs a quick check, or this won't compile. Serialized field names stay the same, so inspector references are kept. To check it, switch to night and back. Textures should swap, the two lights' active state should toggle, and isDay should flip just as before.